The training room's completion message is built with a redundant cast of the result of Localization.Get to string. It is noise that hides intent and may trip analyzer warnings. It should read cleanly and show the same message as it does today.

In ShowCompleteMessage I pass the result of Localization.Get for the "Improved $unit $statName $delta" key into ShowMessage on the GUI manager. The key gets the unit name, the localized stat name, and the base stat plus GetUnitTrainDeltaInRoom(). The call is wrapped in an explicit (string) cast. The nested Localization.Get call for the stat name already goes into an argument without a cast, so Localization.Get probably returns string already. That would make the outer cast a no-op. I'll confirm the return type before dropping it.

I'll only remove the cast and leave the IScreenMessagesManager cast alone. That one selects the interface method, so it may be needed. The same kind of cleanup goes into the related files: the int casts on breeding duration, craft duration and server time, and the GameObject cast on Instantiate. Each of those also relies on the source type already matching, which I should check. A test should show that the completion message text is unchanged for a given unit, stat and delta.